Two screens break because the same page instance is used in more than one place. First, the teacher's Comunicação tab and the student flow share one message-group list page. A page can belong to only one navigation tree, so whichever place shows it second goes wrong. Second, when several questionnaires are unanswered, each one pushes its own banner. Today every banner is the same page with the same view model, so they overwrite each other. Each place, and each banner, needs its own page so all of them display correctly.

The container registers almost every page and view model as a singleton. That is fine while a page appears in only one spot. GrupoMensagemListPage is also rooted by the teacher's ProfessorTabbedPage as its Comunicação tab, and a Xamarin.Forms page can only stand in one tree at a time. Handing out the same instance to two parents leaves one of them holding a page that has been moved away. BannerPage and BannerViewModel have a similar problem. QuestionarioHelper pushes one banner per unanswered questionnaire. With singletons, the second push reuses the first page and view model, replacing its content and pushing an instance that is already on the stack.

The container already uses this approach for the per-group message page and the pushed grade detail. So I am switching IGrupoMensagemListPage, IBannerPage and IBannerViewModel to Lifestyle.Transient, with short comments saying why. The banner page and its view model have to change together. A transient page wrapped around a singleton view model would still share one state across banners. I am not trying to keep the singleton and detach or re-parent it, because that would be fragile and would depend on call order.

One risk remains. Anything that resolved these types once and relied on getting the same instance back will now get a fresh one. Callers that cache, or that look up "the" banner to dismiss it, still need checking. The group-list view model stays as it is registered. Whether two group-list pages should share it probably deserves a look too. Tests should check three things: the teacher login reaches ProfessorTabbedPage while the student group list still works, two unanswered questionnaires show two distinct banners, and each banner keeps its own content.